Log and exception entries written to MongoDB store a TimeStamp that ends in "Z", yet the value is local time. Anyone reading or comparing entries across servers or time zones is misled. The stored timestamps should really be UTC, matching the marker they carry.

Both logging paths in this class build a BsonDocument whose TimeStamp is `string.Format("{0:u}", DateTime.Now)`. These are the message path with Message and Source, and the exception path with Message, Source and StackTrace. The "u" format gives a sortable string like "2000-01-31 13:05:00Z" but does no conversion, so the local wall-clock time is labelled as UTC. The existing comment even admits this. The fix is to take `DateTime.UtcNow` in both places and reword the comment so the Z is true. I prefer this to dropping the Z or switching to a format with an offset, because it keeps the stored string shape and sortability unchanged for readers of the collection.

One edge case is the history already stored. Old entries are local time with a Z, so they may sort or compare oddly against new ones around the switch. Anything that queries these timestamps probably needs a look. A test should check that the TimeStamp written by both methods matches `DateTime.UtcNow`, to within a second, in the "u" form.